When an envoy moves to a new owner, nothing tells code that watches it, or watches one of its descendants, that the move happened. Services bound to a nested envoy cannot notice that an ancestor moved. Anyone holding an envoy should be notified whenever it or any ancestor is reparented.

Right now the reparenting method removes the envoy from its current owner with Owner?.RemoveComponent(this) and adds it to the new parent with newParent.AddEnvoy(this), and it raises nothing after that. A listener attached to a child envoy has no way to learn that its location changed because an ancestor moved. I plan to add a public SelfOrAncestorReparented event. I will raise it once the add has finished, so handlers see the new owner. I will then recurse through Components.OfType<Envoy>() so every descendant raises it too. I pass one SelfOrAncestorReparentedEventArgs all the way down, with ReparentedEnvoy set to the envoy that actually moved, so descendants can tell which one it was. ClonedEnvoy is null because this path moves the envoy and does not copy it.

Having each child subscribe to its parent's event would need wiring that is set up and torn down each time the tree changes. Walking the tree only when the move happens avoids that bookkeeping. I snapshot the children with ToList() in case a handler changes Components during the walk. A test should check that a grandchild's handler runs after a reparent, that it sees the new owner, and that ReparentedEnvoy is the moved envoy.